Resolving System.Windows.Forms types fails whenever the framework's code base is not a simple "file:///" path. This happens with UNC locations or escaped characters such as spaces encoded as %20. The path handed to AssemblyName.GetAssemblyName is then malformed. I want these types to resolve from System.Windows.Forms.dll wherever the framework folder lives.

Right now I take mscorlib's Assembly.CodeBase, swap "mscorlib.dll" for "System.Windows.Forms.dll", and strip the literal "file:///" prefix. CodeBase is a URI, not a file path. Stripping the prefix leaves forward slashes and percent-escapes in place, so a folder with a space keeps "%20". A network location like "file://server/share/..." doesn't match the prefix at all and stays a URI. GetAssemblyName then gets a string that isn't a real local path, and it probably throws or fails to find the file.

Rather than add more string replacements for slashes, escapes and hosts, I'll parse the string as a Uri and take LocalPath. That handles unescaping, separators and UNC hosts in one step. The mscorlib-to-Forms name swap stays as it is, and so does the other branch that loads Silverline2GUIViewLayer.dll from the current directory. I'll update the comment to match. A test should resolve a System.Windows.Forms type name and check that the assembly full name comes back. Ideally it also covers a code base whose path contains a space.